When a second camera shake starts while one is still running, the camera does not go back to its original rest position afterward. It ends up shifted by whatever offset the first shake had reached when it was interrupted. Overlapping shakes, such as a dragon's double roar, should always leave the camera exactly where it started.

At the start of a shake, CameraHorShake stores transform.localPosition as fromLocalPosition and oscillates around it until step reaches time * 2. If an earlier shake is still in progress, that local position already includes its current offX/offY. The new shake then treats the displaced point as its rest, and the camera settles there, shifted. The fix is to record the rest point as transform.localPosition minus the current offset. I could stop the earlier shake first or store the rest point once per component. Subtracting the live offset is the smallest change, and it stays correct however many shakes overlap, as long as offX and offY always hold the offset that has actually been applied. I still need to check that they are reset once a shake finishes.

The test first waits for the dragon bite shake to end and asserts the local position is zero. It then triggers DragonShake02 with a short first and second duration so the two shakes overlap. It checks that the camera is shaking partway through, and that after both shakes end the camera is back exactly at zero.